The device detection code is out of step with the shared device data types it uses. It still refers to the old name of the device FIT entry and to the old short names of the transfer-direction values, so it no longer builds against them. Detection has to build and work again so that a device mounted as a plain folder can be detected and then read and written through DeviceIO. The TransferDirection values it writes into the device XML must not change.

Today InitStream looks up the device file name under FitDataType.DeviceFit. The XML builder switches on TransferDirectionType.In, InOut and Out. The WiFi data type is built with a trailing null passed as the final constructor argument. The shared types now name these members differently: the FIT entry is FitDataType.Device, and the directions are InputToUnit, InputOutput and OutputFromUnit. Those direction names match the strings the switch already writes into the TransferDirection element, which is why I prefer renaming the references over keeping aliases. The enum and the XML then use one vocabulary. Each case keeps the same output text, and any other value still adds no element, so the generated XML does not change.

For the WiFi entry I drop the trailing null and pass TransferDirectionType.InputOutput. Another caller still passes an extensions argument, so that parameter is probably optional now, though the constructor still needs a look to confirm. That other caller now casts its parser's direction to TransferDirectionType. It depends on the numeric values of the two enums lining up, so I want to check their order. The namespace move from Seldelia to Omt in the RenbeDex links belongs to the same alignment. A test should write a DorlerenDevice.xml whose data type says OutputFromUnit into a temp folder and detect it with StandardDeviceReader. It should assert that the parsed direction is OutputFromUnit and that a file in the activity folder is listed and copied through DeviceIO using the mass storage agent.